In the handle hit-testing code, the local variables holding the handle bar's long side have misleading names. One is called a "border width in pixels" and the other a "scale in millimeters". In fact they hold the 24-pixel long side of the handle bar and that length converted to zoomed units. A comment even admits "despite the name". This makes the hit-test harder to read and easy to get wrong when someone next touches the handle geometry. The names should say what the values are, and the comment should stop apologising for them. Behaviour must not change.

The hit-test block creates a GraphicsDpiProvider and sets fltBorderWidthInPixels from HANDLE_BORDER_LONG_IN_PIXELS. It then converts that value through objPageView.GetZoomedScaleUnitsFrom with EScaleUnit.Pixel into fltScaleInMillimeters, which goes to ShapeUtility.GetHandlePolygon as the length argument. Neither name fits. The pixel value is the long side of the bar, not a border width. The converted value is in zoomed units, not millimetres, and it is a length, not a scale. The comment beside it has to say "despite the name" to cover the gap. That is a maintenance smell, and it is worth fixing because the same block already juggles swapped small and large distances between drawing and hit-testing.

I'll rename the pair to fltHandleLengthInPixels and fltHandleLength. The short-side conversion feeding fltLargeHandleDistance already reads sensibly. Only the names and the comment wording change. I'll keep the comment's useful part: it is the 24-pixel long side converted to zoomed units, and the 6-pixel value gives the thickness. I'll drop the apology. Another option is to drop the intermediate pixel variable and pass HANDLE_BORDER_LONG_IN_PIXELS straight in, as the short-side line does. I'd rather keep the two-step form so the rename stays purely a rename and is easy to review.

The variables are locals inside this block. The only use past the declarations is the GetHandlePolygon call inside the per-handle loop, and I'll update that argument. Nothing else should refer to them, though I'll do a quick search of the method to be sure. No numeric value, sign or argument order changes, so the hit polygons stay identical. Existing hit-test tests covering handle picking at various zoom levels should pass unchanged. If coverage is thin, a test that checks a point just inside and just outside a handle bar's long end would pin the length argument in place.